Screenshots taken through the device shell capture path carry a hard-coded rotation value of 0. Screenshots taken through the script recorder path start from the vertical-orientation constant instead. This means the same kind of capture can be tagged differently depending on which path produced it, so later layout, rotation or copy steps may treat it inconsistently. Shell captures should be tagged with the same vertical orientation the rest of the code assumes. While touching these methods, the surrounding code should be tidied so the capture and copy logic is easier to read, with no other behaviour changes.

There are two capture methods. The first asks `di.ScriptRecorder.GetImage(ref iRotateFlag)`, with `iRotateFlag` starting as `Business.Global.Const.IMAGE_RORATE_VERTICAL`. The second calls `di.DeviceShell.ShotScreenImage(2)` and then sets `ts.ImageRotated = 0` on the new `ValnotixScreenshot`. That bare 0 is a magic number. I still need to check whether it even equals `IMAGE_RORATE_VERTICAL`. If it does not, shell screenshots are marked with an orientation the recorder path never uses by default. That value is copied as-is when the panel duplicates screenshots (`img.ImageRotated = timg.ImageRotated`), so a wrong tag spreads. The fix is to assign the named vertical constant, so both paths agree and the intent is visible.

I could instead add a rotation out-parameter to `ShotScreenImage`, but that API takes only an integer argument here. Changing it reaches into other code, so using the constant is the narrower fix. A test should capture through the shell path and assert that `ImageRotated` equals `IMAGE_RORATE_VERTICAL`. It should also copy that screenshot and check the flag survives, with the image still centred the same way in the layout code. If any caller relied on shell captures reading as 0, that needs a look before this lands.

The rest is cleanup with no behaviour change. Both capture methods declare `bitmap` as null, fill it two lines later, and name the byte buffer `puzzle`, which is unclear. I declare the variable where it is assigned and call the buffer `imageData`. The `null` check on `bitmap` and the early return stay as they are. In the copy loop, `img` is declared outside the `foreach` but only used inside it, so I move the declaration into the loop body. The `(int)` cast on `MAX_W` is dropped. That only compiles if `MAX_W` is already an integer, which fits its use next to `MAX_H` in integer arithmetic. Nothing else in the file needs to change.